In the parser code that builds a partially translated template for a single test component, the local variables and their comments are spelled "transltedField" and "transltedFields". The misspelling makes the code harder to read and search. They should be spelled "translatedField" and "translatedFields", with no change in behaviour.

This method builds a TranslatedTemplateField from questionText, testTemplateContext, usePrettyFormatting, compRefs, fieldKind, js and vars. It wraps that field in a TranslatedTemplateFields and passes the result to the PartiallyTranslatedTemplate constructor alongside translatedTemplateProps and translatedComponents. The two locals and the comments above them drop an "a" in "translated". The neighbouring names, translatedTemplateProps and translatedComponents, spell it correctly, so the locals stand out and searching for "translated" misses them.

I'll rename both locals and fix their comments. Each variable is only used inside this block: transltedField goes into the array passed to the TranslatedTemplateFields constructor, and transltedFields goes to the PartiallyTranslatedTemplate constructor. So every use is local, and I don't need a wider refactor or any change to a public signature. I'll grep the rest of the project for the same "translted" misspelling and fix it wherever it appears. No test needs to change, because behaviour is identical. The existing interview-composition tests should still pass once it compiles.